The render-settings script that sets up fog, the light's shadows and the skybox is hard to read. Its casts are redundant and nested: a doubled cast to Light, numeric literals wrapped in float casts, and an int cast around Random.Range, which already returns an int. It also imports UnityScript.Lang, which it does not need. The script should be plain, idiomatic C# with exactly the same runtime behaviour, matching the cleanup going on in the other gameplay scripts, so it is easier to maintain and no longer depends on the UnityScript library.

At the moment Start looks up "Luz_1" and casts the GetComponent result to Light twice. It assigns fog distances and shadowBias through casts like ((float)(20)), and picks a sunny skybox index by casting Random.Range(0, array_skybox_soleado.Length) to int. None of these casts changes anything. GetComponent(Type) returns a Component, so one cast to Light is enough. The literals can be written as 20f, 100f, 500f, 1500f and 0f. Because both arguments of Random.Range are ints, the int overload is already chosen, so its exclusive upper bound still gives a valid index into the array. I want to keep GetComponent(typeof(Light)) with a single cast rather than switch to the generic GetComponent<Light>(). That keeps the edit strictly syntactic, and it matches how the companion scripts such as CambioCamara and ConfiguradorPartida are being simplified.

The UnityScript.Lang import can go because nothing in this file uses the UnityScript Array type. That needs confirming by compiling, since only parts of the file are in front of me. ConfiguradorPartida still calls new Array(11).ToBuiltin, so I should not assume the library can be dropped from the whole project. I'm only removing it from files that no longer need it.

Behaviour must not change. The rain branch keeps Exponential fog with density 0.003 and distances 20 and 100. The clear branch keeps Linear fog with 500 and 1500. Hard shadows keep strength 0.7 and bias 0. I'm leaving the this.luz.light accessor alone. A quick check would be to load the scene with lluvia_activa both on and off and confirm the fog, shadow and skybox values are unchanged. Beyond that, a clean compile is the real test.